The scale-drawing code has redundant casts and odd arithmetic that make it hard to read: a floor wrapped around a value that is already an integer, and a label offset written as "+ - 6". It should be tidied so the intent is obvious, with the drawn scale unchanged.

Today `startAt` comes from `sonarData.StartValue[channel] / divider` cast to double, passed to `Math.Floor`, then cast back to int. The nearby comment already says integer division does the rounding, and the `(double)` cast wraps the quotient, not the operands. So the floor runs on a whole number and does nothing. Dropping the round trip leaves the same value: 2300 with divider 1000 still gives 2 before the multiply. For negative starts the division still truncates toward zero, as it does now. Fixing that is a separate question and out of scope here. The label y-coordinate `scaleMargin+ - 6` is just `scaleMargin - 6` written oddly, so I write it plainly.

The same cleanup goes through related code: the `(int)` on `StartValue` when aligning `sonarWindowStart`, and similar redundant casts elsewhere. A test should confirm the tick start values are unchanged, including the zero case, which still skips to `divider`. The tick labels should still sit 6 pixels above `scaleMargin`.